When a seat has a five-card-plus diamond suit and rebids 3♦, the strength test looks at a different suit than the one being bid. The 3♦ rebid should depend on diamond strength (or partner having shown points), so the computer bids sensibly.

Today the rule that produces 3♦ (setting biedhoogte to 12 and inf to "524"'s neighbour branch) requires several things. Bieding[speler] mod 5 must equal 2. Biedhoogte must be below 12. The length in suit 2 must be above 4. Then either kracht[speler][3] must exceed 4 or gebodenpunten[partner] must be positive. The length test and the bid itself both point to suit 2, which is probably diamonds here. The strength test instead reads suit 3. So a hand with long but weak diamonds and a strong third suit can rebid 3♦. A hand with strong diamonds and a weak suit 3 falls through to later branches unless partner has shown points. It looks like a wrong index, much like the lengte index slip (4 instead of 3) being fixed elsewhere.

The fix is to index kracht with 2, so strength and length refer to the same suit. I leave the gebodenpunten alternative, the mod-5 test and the biedhoogte bound alone. I still want to check the neighbouring branches for the same slip. A test should deal a seat six weak diamonds and a strong suit 3 and expect no 3♦ rebid when gebodenpunten[partner] is 0. With strong diamonds it should get 3♦.